The form's catalogue workflows — browse, create, view, append and delete from the toolbar — have no automated coverage. Tests need to drive them as a user would: pick a file under a folder, click toolbar buttons the way the mouse does, and read back the tree's children by file name. Without that, regressions in the listing, the filters and the toolbar actions go unnoticed, especially under Mono.

The test driver helper class can already select a node by path and read the status label, but it has no way to pick a child of a folder node by file name. It cannot press a toolbar button either, or list a node's children in a comparable form. Tree node texts may carry a path, so I will cut each text after its last '/' or '\' when listing the children. Selecting a child then finds its index in that list, sets the TreeView's SelectedNode and pumps events. For a toolbar press, calling a public method would skip the real path. I want toolBar1 to see a left button down (0x201) and up (0x202) at the button's centre, sent through ToolBar's WndProc by reflection, so it raises ButtonClick itself. Any focus change then also happens as it does with a real click, and that matters because delete_OnClick routes by the focused control.

That realism exposes Mono differences, so the form needs changes alongside the tests. The toolbar must not take the focus. The grid must not keep focus after binding. EndUpdate has to move into the finally block. Row selection after a delete should use the binding position, and the loop that strips file nodes must not enumerate the collection it is removing from. The tests should check the ordering of folders, then mp3 files, then the catalogue. They should also check that refresh picks up new files, and the filter counts and the create status messages.